Contact callbacks in the physics layer misbehave. The manifold that preSolve receives as the "old" manifold is really the manifold just computed, so a listener cannot compare it with the previous step. If a listener disables a contact in preSolve, the contact stays disabled for good instead of for that step only, and bodies fall through each other. Sensor contacts do not report begin and end properly. Each sensor or solid overlap should produce exactly one begin and one end. A one-step disable should really last one step, so game logic built on contacts can be trusted.

The update takes a snapshot of m_manifold into tloldManifold before it evaluates again, which is right. For solid contacts, though, the listener branch runs set(m_manifold) again after evaluate. That overwrites the snapshot with the new manifold, so preSolve never sees the previous step's points. On the first touching step, its "old" manifold already has points when it should have none. I'll drop that second copy and let the snapshot at the top stand.

Nothing in this update sets the enabled bit, flag 4, back on. When a listener calls setEnabled(false) in preSolve, the bit stays cleared from then on, and the contact is probably never solved again. I'll OR the bit back on at the start of every update. A disable made in preSolve then covers only the current step, which matches the usual contract.

The touching bit, flag 2, has two faults. For solid contacts it is only kept up to date when a listener is attached. Anything else that reads isTouching without a listener gets stale state, and attaching a listener later would start from wrong state. For sensors, the begin and end decision uses hadPoints, the point count from the evaluate that just ran. It should use whether the contact was touching before this update. Overlapping sensor shapes usually evaluate to points, so begin may never fire and end may fire at odd times. I'll read wasTouching from flag 2 once, before any branch changes it, and use it in both paths. I'll keep the flag bookkeeping outside any listener check and call the listener through null-conditional calls. That keeps a single code path instead of two copies, with and without a listener.

Edge cases follow from this. beginContact must still fire once and before preSolve on the first step with points. endContact must fire once, when the points disappear. A sensor still leaves pointCount at 0 after the overlap test. Because its touching state is now set in both directions from overlap alone, a sensor ends cleanly when the shapes separate. The filter-flag clearing and the bullet-flag recompute stay as they are.

A test should drop a dynamic box through a static sensor onto static ground, with a listener attached. The listener records events by sorted fixture names and disables only the first preSolve. The test should check that the events are exactly begin BS, end BS, begin BG. The first old manifold should have zero points and the second should have points. After a few seconds of steps, the box should rest on the ground near y = 9, which shows the one-step disable did not stick.